Across the gameplay scripts, calls to `Instantiate` and `LayerMask.GetMask` carry casts that do nothing: `as GameObject` on results that are already typed, and `(LayerMask)`. This is noise that readers have to second-guess. Strip these casts while keeping the behaviour exactly the same.

In the King of the Hill mode, `OnStart` assigns `_playerSupportingLayers` from `LayerMask.GetMask(new[] { "Tile" })` with an explicit `(LayerMask)` cast. `GetMask` returns an int, and `LayerMask` probably has an implicit conversion from int, so the cast adds nothing. I should still confirm the field's type before dropping it. The firework spawn at the flag is built with `Instantiate(_flagCapturedPEPrefab, ...) as GameObject`. If the prefab field is typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the `as` is dead weight. The same pattern runs through the ability, pickup, player, Nootball and airburst scripts, so I am cleaning them all together instead of leaving the style mixed.

The edge case to check is any prefab field typed as `Object` rather than `GameObject`. Removing `as` there would fail to compile rather than change what the code does at runtime, so a clean build is the real check. A quick play-through of the flag capture should show the firework still spawns and fades out.